The role editor never fills in the Description box when a role is shown, so it appears blank and saving writes that blank back over the stored description. Saving also fails with an exception if any of the Read, Write, Execute or Delete privilege boxes is empty or holds non-numeric text. Showing a role should display its description, and saving should not crash on such input.

When a role is shown, the form copies the privileges, GroupName and IDX of aRole into their text boxes and fills lbUsers. It never sets tbDescription. The save path, however, does read oXMDRole.Description from tbDescription.Text.Trim(). Because of that, the box keeps whatever text it held before, and a plain load-then-save can blank or swap the description. The fix is to set tbDescription.Text from aRole.Description next to the GroupName assignment. In the same save path, the four privileges go through int.Parse on the trimmed text. A blank or non-numeric box throws there, after Name, GroupName and Description have already been assigned, and MDUserRoleMgr.SaveMDRole is never reached.

I am switching to WHelper.GetInt32, which the related editors now use for fields like Age. It probably reads bad input as 0, but I should check that it trims and handles null. I am not using the IsInt32-then--1 pattern those editors apply to IDX, because -1 means "not stored" for an IDX and has no meaning as a privilege. Tests should pin down three things: showing a role fills tbDescription, saving with blank or non-numeric privilege boxes does not throw, and valid numbers still round-trip.